The icon-name rules for the resource service are split across two test methods that set up the same service the same way. One of them covers only errors and unsupported buses. They should become one test that covers every object kind, every state, and the refusal of other buses. The aim is to keep the suite compact without losing any checks.

Right now `IconNamesAreBuiltForEachKindOfObject` creates a `ResourceService`, calls `Services.TryRemoveService(typeof(IResourceService))`, and asserts the names for message and signal icons, such as "Ethernet" and "ModeManagerRXSignalInstance". `IconNameRulesForErrorsAndUnsupportedBuses` then repeats that exact setup before asserting on the error and unsupported-bus cases, starting with "LINError" for a LIN message. The setup is duplicated and the split into two tests adds nothing. Elsewhere in the suite, overlapping tests are being trimmed in the same way.

I'll drop the second method's header and its repeated setup so that its assertions run on the first test's `service`. I'll also rename the test so it says it covers object kinds, states, and the refusal of other buses. I'm not moving the assertions into a theory because each one builds different params. The assertions stay exactly as they are, so every rule is still pinned down. The only cost is that the first failing assertion now hides any failures after it.